The filter control builds its WHERE condition with its own private code, separate from the one the list dialogs use. The two disagree. Macros in filter values are passed through literally instead of being resolved. The "extended FROM" flag is always reported as false. Any relation the control doesn't recognise silently becomes an equality test. As a result, the same saved filter can select different rows here than in a list dialog. The control should produce exactly the condition the list dialogs produce for the same filter state, while still returning an empty string when there is no filter.

Today `GetWhere` walks the `row` elements of `_docState` itself. For each row it reads the `field`, `relation`, `values` and `logic` children. It uses the field's `alias` attribute, or `value` if there is no alias, as the column. Logic-only rows holding "(" or ")" become brackets. Consecutive conditions are joined with AND unless the previous row's logic says OR. The private `Condition` helper maps relation codes such as CONTAI, BEGWTH, GRTTHN and INRNG to SQL. Any code it doesn't list falls through to "=". The private `Value` helper formats numbers with invariant parsing, maps booleans to 1/0, and quotes everything else. `bUseExtendedFrom` is set to false unconditionally.

That is a second, narrower copy of what the list dialogs already do. Values are taken verbatim, so a filter that relies on a macro produces a literal string comparison instead of the resolved value. The extended-FROM flag can never be true, so a caller that would need the wider FROM clause never learns about it. Every time the list dialog builder gains a relation or datatype rule, this copy drifts further. Fixing each of these in place would just grow the duplicate, so I want the control to defer to the single builder.

The doc state here is the same filter XML the list dialogs persist. So the plan is to pass `_docState.OuterXml` to `CoListDialogFilterSet.CreateWhereStatementFromXML` and hand back both the string and its `bUseExtendedFrom` out value. It is still worth a look that the element and attribute names this control writes (`row`, `field` with `alias`/`value`, `relation` with `value`/`datatype`, `values` with `from`/`to`, `logic`) are exactly what that method reads. If the control's serialisation differs anywhere, the fix belongs in how the state is written, not in a translation layer here. I also need to confirm that an empty document still yields "" and not something like "1=1". The documented contract of `GetWhere` is "" for no filter.

The `Value` and `Condition` helpers are only used by the old body, so they go away with it. After that, `StringBuilder`, `CultureInfo` and perhaps `Basic` may no longer be referenced in this file, so the using directives need checking. Callers of `GetWhere` that ignored the out parameter because it was always false probably need a look. Now that it can be true, they may have to honour it. Constructing a new `CoListDialogFilterSet` per call should be cheap, but I'll check it doesn't do heavy work in its constructor.

On edge cases, the behaviours that could change are the ones the old code defined itself. These are bracket handling (the connector inserted before an opening bracket, no connector right after it), OR versus AND joining, and the "=" fallback for unknown relations. After the switch these follow whatever the list dialogs do, which is the point. Anyone who saved a filter relying on the old quirks will now see list-dialog semantics. Date values were quoted as plain strings before, and the shared builder may format them differently, so that also deserves attention.

A test should pin down that, for the same filter XML, the control's `GetWhere` returns exactly what `CreateWhereStatementFromXML` returns, including the out flag. It should cover a row whose value uses a macro, to show it is resolved. It should cover a bracketed OR group, a range relation and a numeric datatype. It should also check that an empty filter still gives an empty string.